Driving AnimatableFloat from code is clumsy. Every call to start an animation has to spell out the transition curve and a completion, and often the delay too, even when the caller wants a plain linear move with no callback. Resetting a value can drop a pending completion but cannot set a new one. Callers should be able to use short forms like "animate to 1 over 0 seconds". There is also a leftover AnimatableDelegate type that seems to be unused and should go.

Today AnimateToDurationTransitionCompletion and AnimateToDurationDelayTransitionCompletion require every argument. The shorter one fills in this.defaultDelay and forwards to the longer one. I'll give the trailing parameters defaults: Linear for the transition, null for the completion, and 0 for the delay in the longer overload. C# only allows optional parameters at the end, and these already sit there, so no existing call changes meaning. There is a trap: the shorter overload still uses defaultDelay, while the longer one with the delay omitted uses 0. I'll keep that in mind when choosing which one to call. AnimatableDelegate sits unused next to CompletionDelegate, and CompletionDelegate is the one the class actually takes. I still need to search the project for any reference to AnimatableDelegate before deleting it.

ResetValueTo sets the value. If a completion is pending, it clears that completion without calling it and sets stopped. I'll add an optional completion that is stored after that clearing, so it becomes the pending one. Passing null gives the old result. One edge case needs care: if there was no pending completion, stopped stays as it was, so a running animation keeps going and now owns the new completion. If there was one, the animation stops and the new completion waits. I should check how the animate path treats a completion left on a stopped animation when the next animation starts.

Tests should cover several things. Each curve should end exactly on the target, with the completion firing true and Animating false. The two-argument call should end a running animation with false and jump straight to the target when the duration is 0. A ResetValueTo call with a completion should leave that completion pending.